In convertColor, the local flag that records whether the input matched one of the named colours is called `founded`. That is not an English word in this sense; it means "established", not "located". The name makes the method read awkwardly and may mislead anyone skimming it. Please rename the flag to a correct, self-explanatory name. Behaviour must not change at all. The same names still map to the same colours, the empty string still gives black, and anything else is still parsed as hex. This is a readability cleanup that goes with other local naming tidy-ups in the library.

convertColor takes a string and starts with `col` set to Color.Black and a boolean `founded` set to false. It then runs a sequence of independent `if` statements. Each one upper-cases the input and compares it with a colour name: RED, BLACK, BLUE, CYAN, DARKGRAY, GRAY, GREEN, LIGHTGRAY, MAGENTA, ORANGE, PINK, WHITE or YELLOW. The last one compares with the empty string. On a match it assigns the matching Color and sets the flag. Inside a try block, if the flag is set, the method masks `col.ToArgb()` down to its low 24 bits. Otherwise it parses the string as a base-16 integer with Convert.ToInt32. Either way it rebuilds the colour with Color.FromArgb, using `alfa` at 255 and the red, green and blue bytes taken from that integer.

The only problem is the flag's name. "Founded" is a mistaken past tense of "find", and the intended meaning is plainly "found". I'll rename the variable to `found` everywhere it appears. That covers the declaration, every assignment in the name-matching block, and the one read in the conditional that picks between the masked ARGB value and hex parsing. It is a local variable, so the rename cannot reach outside this method. Nothing else in the project refers to it.

I could also fold the chain of comparisons into a lookup table or a switch. I could call ToUpper once instead of once per comparison, or handle the case where no match is found more carefully. Those are real tidying opportunities, but each one changes the structure of the method, and that goes beyond a naming fix. Keeping this a pure rename means review is trivial and the behaviour is unchanged by construction. It also matches the other naming cleanups made alongside it, such as `object1` becoming `obin` where RObjectInstance values are created. I'll keep the existing tab indentation and spacing so the edit stays narrow.

The rename has no effect on edge cases, but I'll note them so a test can fix them in place. The empty string gives black through the flag path. A name in any letter case gives the named colour at full alpha. A hex string such as one for pure red gives the same result as the name "RED". A string that is neither a known name nor valid hex falls into the exception handling after the try block, which I haven't changed and which probably returns some default. That path is worth checking when writing the test.

A small table-driven test would do it. Give it each colour name, mixed-case variants, the empty string and a few hex values. Assert the resulting ARGB components, checking that alpha is always 255. If such a test passes both before and after the rename, that confirms the change is purely cosmetic.